When an enemy generates an item, the code picks a random table row for each equipment slot (cape, legs, arms, head, chest) and one for the affix pair. The variables holding those row indexes are named like numbered prefabs and say nothing about which slot they serve. Readers must cross-check each branch to see that, say, the head row uses the 0–8 range. That makes the per-slot row limits hard to check or adjust. The index variables should be named for the slot or affix they pick from. Item generation must behave exactly as it does now.

Today the method draws six random integers with UnityEngine.Random.Range, each with a different exclusive upper bound: 5, 6, 7, 8, 8 and 28. The comment above them already says which slot each bound belongs to: capes 5, legs 6, arms 7, heads and chests 8, affixes 28. But the variables are called ItemSlotPrefab through ItemSlotPrefab6. Nothing in those names ties ItemSlotPrefab4 to HEAD or ItemSlotPrefab2 to LEGS. The only way to confirm the mapping is to find the branch for each ItemType and see which column it indexes. The word "Prefab" is also misleading. These are row indexes into data, not prefab references, and I can't tell why they got that name.

The fix is to rename each index after the slot it serves: CapeRow, LegsRow, ArmRow, HeadRow, ChestRow and AffixRow. The ranges stay as they are. Once the names match, the comment and the declarations can be checked against each other at a glance. So can each branch: data[HeadRow]["HEAD"] is obviously consistent, and a mismatched pair would stand out. The shared-row comment then reads naturally too. AffixRow feeds both ADD1 and ADD2, which is why the two affixes always come as a pair.

The code suggests bigger cleanups. The six if-blocks repeat the same two affix lookups, so those could be pulled out above the branches. The cascade could also become a switch, or a table of column names and bounds indexed by ItemType. I'm leaving all of that for now. This change is meant to be behaviour-neutral and easy to review, and mixing a restructure into a rename makes it harder to confirm nothing shifted. The repeated affix lines could be hoisted in a separate step. Only the Ring branch (ItemType 5) differs, by setting a literal name, so that step would be low risk too.

The behaviour has to stay identical. All six Range calls still run up front, in the same order and with the same bounds, whether or not the branch uses them. I'm keeping that order deliberately. Dropping or reordering calls would change how the random stream is consumed. Under a fixed seed, that would change which items come out, even if each pick is still valid. Each branch still reads the same column with the same bound as before. Cape is still the 0–5 draw, legs 0–6, arms 0–7, and head and chest each take their own independent 0–8 draw. The Ring branch uses only the affix row.

Nothing outside this method should need to change, since all six names are locals declared and used within it. I'll still search the project for the old names in case any were copied into comments or other scripts. I'll also leave the table requirement as written: the data still needs at least as many rows as each slot's upper bound.

A test should pin down that the rename changes no output. A good check is to seed UnityEngine.Random with a fixed value and run item generation once for every ItemType from 0 to 5. Then compare ItemTypeName, ItemFirstAffix and ItemSecondAffix with the values the current code gives under the same seed. That check catches both a swapped slot and a changed draw order. A second check should confirm that, for every type, both affixes come from the same row.